When leave is entered in day mode, the hours typed into the visible box are not saved; the hidden time box is read instead. The remaining-leave label also inserts the raw RemTime query value, so any markup in it is rendered as HTML instead of shown as plain text.

In the branch that builds lblMandeh from Request.QueryString["RemTime"], the form hides txtMorTime and shows txtMorTimeIsMorDate. The save routine, however, always passes txtMorTime to MyExtentions.TimeToDouble. In that mode the user types into the other box, so _MORTIME comes from a hidden, probably empty, control. I plan to choose the box by the same setting that probably drives that branch, _stProvider.useParmfileDate().IS_MOR_DAY. Checking control visibility instead is an option, but visibility is a side effect of that setting, so reading the setting directly seems clearer. I still need to confirm that the else branch really matches IS_MOR_DAY being true. I also need to check that IS_MOR_DAY can't be null, because .Value would throw.

For the label, I'll wrap the query value in HttpUtility.HtmlEncode so it shows as text. A test should save in both modes and check that the stored time matches the visible box. It should also load RemTime containing angle brackets and check that they appear literally.